The cross-promotion panel now shows on the first run too. Taps by name in the test host reach the element hidden behind that panel when a name repeats, and an image with an unnamed sprite or texture prints as "<>". Taps should reach the panel's element, and such images should read sensibly.

Find currently picks the first active component whose name matches the last path segment and passes the usable check, optionally requiring an ancestor named after the first segment. Active order decides ties, so when a panel such as crossPromoPanelController overlays the title screen and both have a closeButton or playButton, a plain "tap closeButton" can land on the screen underneath. The panel sits on top, so the panel's element is what a player would actually hit. I'll stably order candidates so those with any ancestor whose name contains "Panel" come first, keeping the existing path filter afterwards. This beats forcing every test to spell out full paths, though ToTitle still qualifies its tap explicitly. The "Panel" name match is a heuristic; I still need to check that no screen root carries that word.

Separately, the image description dereferences sprite.name or texture.name and prints it raw. A runtime-made sprite, such as the downloaded promo image, probably has an empty name, which prints "<>". I'll fall back to "image" when the name is null or empty. A test should assert the Look output for the promo panel.